The methods that write table and column custom metadata are hard to read because their local variables have meaningless numbered names. Examples are cmd1 and cmd2, query1 and query2, existingMap and existingMap2, and cp. Each dialect branch (SQL Server extended properties, PostgreSQL JSON comments) reuses these generic names, so a reader has to trace every one back to see what it holds. I want these locals to have names that say what they contain. The SQL each method sends and its behaviour must stay exactly as they are. This is a readability cleanup only.

In the table-level writer, the SQL Server branch builds an IF EXISTS block. It either updates or adds an extended property, and that text is held in cmd1. The PostgreSQL branch first reads the current table comment into text with the obj_description query held in cmd2. It then parses that comment into a JObject, or starts an empty one, and reassigns cmd2 to a COMMENT ON TABLE statement. The same variable holds a SELECT and then a COMMENT. The name says nothing about either, and the reuse hides the fact that both statements work on the table comment.

In the column-level writer, the SQL Server branch collects EXEC sp_updateextendedproperty and sp_addextendedproperty calls in query1. It compares against existingMap, a dictionary keyed by (column_name, property_name). The PostgreSQL branch collects COMMENT ON COLUMN statements in query2 and compares against existingMap2, keyed by column name. The reader path also has cp, the parsed JSON comment of a column. The numeric suffixes only tell the branches apart. They say nothing about what the values are, so someone reviewing the merge logic has to keep a mental map.

My plan is to rename by meaning. cmd1 becomes upsertProperty, because the block updates an existing property or adds a missing one. cmd2 becomes commentSql. I am keeping the single reassigned variable rather than splitting it in two: both values are SQL about the table comment, and one name keeps the change small. query1 becomes propertyStatements and query2 becomes commentStatements, since each StringBuilder gathers statements of that kind. existingMap becomes existingProperties, existingMap2 becomes existingComments, and cp becomes comment. I considered extracting helper methods per dialect, since the switch bodies are long enough to suggest it. I decided against that because it would move logic and widen the review. The goal here is only naming.

The edge cases are about not breaking scope or capture. All of these locals are declared inside case blocks of a switch. In C#, switch sections share one scope, so the new names must not collide across cases or with other locals in the method. upsertProperty, commentSql, propertyStatements, commentStatements, existingProperties and existingComments are all distinct. I need to check that none of them shadows an existing parameter or local in those methods. comment sits inside a lambda in the SelectMany. It has to stay clear of any outer variable with that name, and it must not shadow the method parameters. The interpolated strings and the code that uses them (ExecuteAsync, QuerySingleOrDefaultAsync, TryGetValue, Length checks) only swap the identifier. The SQL text, the quoting and the skip-if-unchanged logic stay untouched.

Nothing outside these methods should need to change. All the renamed identifiers are method locals, so callers and the public signatures are unaffected. Nothing else in the project should refer to these names. I will still do a quick search to confirm, since a leftover reference would simply fail to compile.

The existing tests for custom metadata should keep passing without edits. The useful things to pin down are the same behaviours as before. Setting a table property twice on SQL Server updates it rather than failing. On PostgreSQL, a property merges into an existing JSON comment, and an empty or non-JSON comment starts a fresh object. Writing column properties with unchanged values issues no statement. If those pass on both dialects, the rename is confirmed to be behaviour-neutral.